In the SwitchChat mod, the handler for the user's own chat state is attached to the chat user handler but never detached, unlike the message, invite, participant and chat-closed handlers. When the attach routine runs again, or when the chat is torn down, this leaves duplicate or stale subscriptions that can fire more than once or keep reacting after teardown. Every subscription should be cleaned up the same way.

The setup routine first resets chatClosed to false. It then unsubscribes MessageReceived, ChatInvite, ParticipantChanged and ChatClosed from chatUserProxy.ChatUserHandler before subscribing them again. The comment there says this remove-before-add is what keeps repeated calls from attaching twice, and it admits that OwnChatStateChanged has no matching removal. The handler is probably attached further down in the same block. With no removal, each repeat call stacks another ChatUserHandler_OwnChatStateChanged delegate. The teardown routine near the ConnectionChanged unsubscription also skips it, so the handler outlives the chat.

The fix is to follow the existing pattern in both places. I add an OwnChatStateChanged -= next to the other removals in setup, and drop the comment that notes the gap. I add the same removal in teardown. Removing a delegate that was never attached is a no-op in C#, so the first call is safe. I'm not switching to a guard flag because the file already uses remove-then-add everywhere else. A test should call setup twice, raise OwnChatStateChanged, and check the handler runs once. After teardown, raising it should not call the handler.